The CRC checks in the indoor positioning code pass the CCITT polynomial as a bare 0x1021 literal. Each call site should name the polynomial through the library's polynomial type, so that every CRC visibly agrees with the others and with the unit firmware.

This response validator computes a CRC over the frame from byte MinimumResponseLength - 2 onward. It passes data.Count - MinimumResponseLength as the length, so the trailing two CRC bytes are left out. It then compares the result with the little-endian CRC at the end of the frame. The polynomial goes in as the raw value 0x1021. Other places do the same: frame building, the site checksum sent to the unit, and the rover detection in Comms. One comment there even notes that 0x1021 is the same as PolynomialUnitCrc16Ccitt used elsewhere.

I'll pass PolynomialUnitType.PolynomialUnitCrc16Ccitt at every call site and drop the literals. I won't add a local constant, because the library already offers the named value. The named value has to produce the same CRC as 0x1021, which still needs a check in the Checksum overloads. The slice, the length and the byte order stay as they are. A test should run a known valid response through the validator and check that it still passes, and check that a frame with one CRC byte flipped fails.